Dragging the progress slider on a drum song stops seeking from working on every later song, because the drop clears the slider's seek handler. The lyrics-highlight toggle also ignores the saved auto-scroll setting. Seeking should keep working after a drum song, and a saved "off" should stick.

The scene builder wires up the player's controls but never adds the progress slider's own seek handler. After a drop, Player calls progressSlider.onValueChanged.RemoveAllListeners(), which removes every runtime listener. In a real scene that handler is set in the Inspector, so it is a persistent listener, and RemoveAllListeners leaves those alone. Adding it here with AddPersistentListener calling SongSLiderTime matches that setup, so it survives the drop. A plain AddListener would be cleared just like the drum-song listeners. The comment in Player should then say that only the listeners added from code are removed.

For the toggle, Player will now set highlightLyricsToggle.isOn from settings.autoScroll. That only notifies ScrollWithTimeStamps if the value actually changes. So the toggle has to start on, as Unity's Toggle and the autoScroll default do, and it must start on without notifying, so a saved false fires the change. Tests should check that a non-drum song still seeks after a drum-song drop, and that a saved "off" turns off both the toggle and highlightCurrentSection.